Several game tests copy by hand the same tap sequences for two things: continuing the existing save from the title screen, and going out to the park from home or the map. When a path or wait changes, every copy must be fixed. The tests should share one definition of each of these flows.

Play.ContinueToHome installs a home save and then boots, waits 10, taps ButtonStart and then ButtonContinue. HomeTests and ScenarioTests' Restart repeat that boot-and-continue part after EngineLoop.Reset, because they want to resume the save already on disk, not swap one in. ScenarioTests also keeps a private Park helper. It opens the map via Menu + "Button05" only when the map Content isn't already shown, then taps Btn_MapIcon02 and the dialog OK. HomeTests spells out the same taps, but without the shown-check.

I'll split the tail of ContinueToHome into a public Continue that doesn't call UseHomeSave. ContinueToHome then becomes UseHomeSave plus Continue. I'll also move Park into Play as ToPark and keep the Shown guard, because scenario tests reach the park while the map is already open after reading on. Using it in HomeTests changes nothing there, since that test starts from home, where the guard just taps Button05. Both test files switch to the helpers. The existing assertions in both files (the Night time zone after restart, the back log containing 公園, and the park lines and event IDs) should hold unchanged.